The cancel handler on the send-file confirmation dialog is named `txt_HaveLogFile_Dismissed`, which looks like a leftover from some unrelated log-file text control. It misleads anyone reading or maintaining the flow. It should get a name that says plainly it handles the user cancelling the file send.

At present the alert dialog that offers to send a file has a positive button that calls SendFile and clears alertDialog. Its negative button, labelled "انصراف", is wired to txt_HaveLogFile_Dismissed. That handler sets alertDialog to null and calls Finish(). The name suggests a text-control event about a log file, but it is really the cancel path of the send dialog. I'm renaming it to OnSendFileCancelled so the intent reads directly at the wiring site and in the method itself.

This is a rename only. The body stays the same: alertDialog is still cleared and Finish() still runs. The handler is private, so references outside this class are unlikely, but I still need to search the project for any other use of the old name, including other dialogs in this file, before removing it. No behaviour changes. The existing check is enough: tapping cancel on the dialog should still close the activity.